The helicopter's guns have no tests. Bottom-gun rockets come out on the opposite side from the other bottom shot types, which fire right then left. Tests for gun order and placement need to see every scene object with a given name in creation order. Every test class, not just the flying tests, needs a one-step way to board a chosen vehicle in a fresh level.

Today the test helper's Find walks every root's transforms, inactive ones included, and takes the last match by name. Count repeats the same walk and counts matches. A gun test needs more than the newest object. It must check that the first 24 shotgun pellets sit at the right gun and the next ones at the left. So I want one method that returns all matches as an array, in traversal order, which is probably creation order for spawned clones. Find becomes the last element and Count becomes the length. Behaviour for existing callers stays as it is, and the two walks collapse into one.

Boarding lives privately in the flying tests. I'm moving it into the shared helper so the new gun tests can use it. It gains a vehicle type parameter, defaulting to Helicopter, which it sets through the "Vechicle type" setting, spelled that way. It also gains a walk step that uses an offset of 8 only for the Walker. I need to check that this extra step doesn't break the flying tests that used the old sequence. The rocket spawn sides in the helicopter code also get swapped so rockets follow right-then-left like the other shot types. A test should pin the right gun first, the left gun after half a reload, and pellet counts per volley.